Several relationship records in the entities library (documentation, incidents, user incident assignments, representative visits, and the report parameter types) carry only their key. The service cannot store or filter anything about them: who they belong to, when they happened, which file or project is involved, or whether an incident was checked. The operations that depend on them cannot return real data. These records should hold their actual data and send it to clients over the service, so the documentation, incident, visit and automatic-report features work from start to finish.

Each of these data contract classes has only a [Key] [DataMember] Id of type Guid, or an int Codigo for the last one. The service code I am writing queries and saves columns such as Fecha, Fichero, Tipo, Proyecto, Usuario, Controlada and Fk_persona. Incidencia rows also feed V_IncidenciasDescripciones through "SELECT i.*", joined on i.Fk_persona. So the property names must match those columns exactly, or the views and the inserts break.

I am adding plain properties, each marked [DataMember] so they serialize with the existing contracts. Foreign keys to Persona and the representative are strings, matching the string codes used elsewhere. Fecha is a non-nullable DateTime because every row has a date. Incidencia.Usuario is an int? so an incident can exist with no user. In Usuario_incidencia, Usuario is a string holding the login name, so the two differ on purpose. Controlada and Seguro are bools, which the seguros report counts. Documentacion gets Fichero, because file generation compares paths against it, and it also gets an Fk_articulo. The report parameter type probably gets an Automatico flag for automatic reports.

The schema or table creation probably needs a look so the columns exist. The tests should cover these paths. Generate documentation from a file and confirm the path round-trips. Save an incident with Usuario and Seguro set, mark it Controlada, and see it counted. Replace a month of visits and read back only the remaining client. Save a parameter type with Automatico set.